The legacy migration unit of work and the account service around it have grown into large, tangled files full of unused imports. That makes them hard to read and extend. `Office` is also probably ambiguous between the legacy model namespaces. The classes should be organised into manageable pieces that build cleanly, with no change in behaviour.

`LegacyUnitOfWork` currently declares everything in one class body: the private `_connection` field, the `Projects` repository property, and query methods such as `Stages()`. It also imports `System.FunctionalExtensions`, which nothing here appears to need. I make the class `partial` so the connection state and repository properties can live in a companion part, leaving this file to the row-mapping queries. `Office` probably resolves to more than one type once both legacy model namespaces are in scope. So I alias it to `Bralario.Models.Admin.Legacy.Office` inside the namespace block, matching what the `ILegacyUnitOfWork` interface does. That keeps it consistent, and the alias takes precedence over the outer imports.

Splitting into partial files is better than extracting new helper classes, because the interface and its callers stay exactly as they are. The same treatment applies to `LegacyAccountService`. Its duplicated `_legacyUnitOfWork` and `_unitOfWork` fields must be declared only once across its parts. A build is the main check, and I still need to see that the field and property are declared in exactly one part. A test should confirm that `Stages()` still returns one stage per row, in project and sort order.